DD's character controller can only play whole-body animations on one track. We now need a mode where DD's body and feet animate separately: the feet keep walking, standing, jumping and landing on their own track, while the upper body either follows along or stays frozen in whatever pose a scene has set. While the body is frozen, DD must not be able to start a jump. Today any movement or landing swaps in a full-body clip and wipes out the held upper-body pose, which breaks scenes that depend on it. The normal single-track behaviour must stay the same.

Right now `Update` picks one clip per situation and always sends it to track 0 through `aniStateListener.ChangeToState`. `walkState` is used when moving while not following. `jumpState3` plays on landing, `jumpState1` when a jump is prepared, a random idle or "DD_stay_withbear" when standing still, and `walkState` again when moving on the ground. Nothing in that flow knows about a second track. So whatever a scene puts on the upper body gets overwritten by the next full-body clip.

What I need is a split mode keyed on `splitBody`. In that mode every one of those transitions plays a body clip on track 0 and a matching feet clip on track 1: "DD_walk_body"/"DD_walk_feet", "DD_jump1_1_body"/"DD_jump1_1_feet", "DD_jump1_3_body"/"DD_jump1_3_feet" and "DD_stay_body"/"DD_stay_feet". A second condition, `lockBody`, means the body track is left alone. Only the feet clip gets set, and both jump entry points, the re-jump from the landing state and the normal prepare-jump, are refused. I add `lockBody == false` to both jump conditions so a frozen upper body can't start a jump.

The state checks also have to recognise the split clips. The landing check now matches either `jumpState3` or "DD_jump1_3_body". The "jump1 finished" check that clears `prepareJump` and sets `canMoveWhenPrepareJump` must treat "DD_jump1_1_body" like `jumpState1`. Otherwise a split-mode jump would be cleared on the very next frame. I'm assuming `curState` reflects track 0. That probably holds, but it still needs a look in the listener.

I could add a small helper that takes a full-body name and a body/feet pair and picks the track layout. The code base does this kind of state switching inline everywhere, though, so I'm branching in place at each call site. That keeps each transition readable next to its conditions. The cost is some repetition, but this controller already works that way. I'm also rewriting the `startFollow`/`specialState`/`holdObject` check and copying `enableTinyObject` into a local before using it for the tiny-object activation. These must stay behaviourally identical to today: `holdObject` is still cleared only when following without a special state, and the tiny object is still toggled to the same value. The early-return path and the else branch around the grounded logic keep the same order as well, ending with the `lastGrounded`/`lastVelocityY` updates.

There are a few edge cases to settle. `holdTinyObject` keeps precedence over the split idle, so "DD_stay_withbear" still plays on track 0 even in split mode. `specialState` still returns before the walk transition, and `idleDontChangeState` still returns before any idle change. In the follow/move branch, split mode applies the same body/feet walk pair, and the body half is again skipped when locked. I should check that whatever sets `splitBody` and `lockBody` also clears track 1 when leaving split mode. Otherwise a stale feet clip could keep blending over the full-body one. That lives outside this method.

A test should pin down four things. With `splitBody` false, every transition produces exactly the same track-0 clips as before and nothing touches track 1. With `splitBody` true and the body unlocked, walking, standing, preparing a jump and landing each set the matching body clip on track 0 and feet clip on track 1. With `lockBody` true, track 0 is never changed by these paths and jump input does not set `prepareJump`. Finally, a split-mode jump survives its first frame, meaning `prepareJump` isn't reset while "DD_jump1_1_body" is current, and landing from it allows the re-jump path.